Resetting the save from the menu does nothing useful today. The defaults and the characters and input types picked for the four players are loaded, then thrown away, and the old save is written back unchanged. A reset should replace the current save with these defaults.

Right now ResetSave loads the "Save/save" resource into a local SaveData. It writes each of the four players' Character and InputType from charactersByPlayerIndex and typesByPlayerIndex onto the default board, then calls Game.Instance.Save.RequestSave(). That call acts on the save object's own saveData, not on the local copy, so the reset is lost. The comment there even says so. The fix is to assign the prepared data to Game.Instance.Save.saveData before requesting the save. That needs the property's setter made public on the save class, because it is private today. I prefer that over a dedicated reset method on the save class for now, since it keeps the change small.

Opening the setter lets any caller swap the data. Anything that caches a board or player reference from the old SaveData probably needs a look. The load-then-merge order described on the save class probably does not rerun on assignment. A test should reset with chosen characters and input types, then reload the save file and check that all four players match.